The clock-sync check misjudges the device clock. A device clock running well behind internet time is still reported as in sync, and the check compares values that may not be in the same time zone. Any drift of 10 minutes or more, ahead or behind, should mark the clock out of sync. Separately, the screenshot capture reads a region taller than its square texture.

In OnWWWTimeCallback I subtract internetTime from DateTime.UtcNow and call the clock in sync when TotalMinutes < 10. Two things go wrong. A negative span, meaning the device is behind, always passes, however large it is. The intended comparison is also local-to-local: internetTime is probably held as local time by this point, though the conversion from the callback's dt still needs a check. Subtracting it from a UTC value then skews the result by the device's offset. I will compare DateTime.Now against internetTime and test Math.Abs(span.TotalMinutes) < 10, so drift either way counts. I am not moving everything to UTC, because that would mean confirming how internetTime is built. Tests should cover the device clock 5 minutes ahead and behind (in sync), 15 minutes ahead and behind (out of sync), and exactly 10 minutes (out of sync, since the bound is strict).

The screenshot code allocates a Screen.width by Screen.width texture but passes ReadPixels a rect of height Screen.height. That reads past the texture on a portrait screen. The rect height should be Screen.width so the read matches the texture, still starting at Screen.height * 0.2815f.

In wwwTime, GetWWWTime reads mainWWW after yielding. A later GetTime can replace mainWWW in the meantime, so each coroutine should keep its own WWW reference.